The binder now understands user-defined types such as enums, arrays and references. Two statements still reject code that should be valid. A CASE whose selector is an enum value gets a type-mismatch error saying the selector must be an integer or a bit string. An assignment into an element, a bit, or a dereferenced reference is rejected as not being a storable target. Both forms should bind cleanly so that ordinary ST programs using these types compile.

BindCase reports a type mismatch unless the selector type is of the generic Integer type or is a bit string. An EnumTypeDeclaration is neither of these, so any CASE over an enum is flagged. I'll accept enum-typed selectors as well and keep the existing message for every other type. The labels still need a look so that enum values match the selector's enum.

BindStorage tries to find a VariableDeclaration in the target in two ways: directly from an IdentifierAccess, or from the member of a MemberAccessExpression. With array accesses, partial accesses and dereferences now bound, targets like a[i], x.%X3 or p^ match neither form and are rejected. I'll first walk the target down to its root through a StorageRoot helper. That lets a[i] resolve to a, and constants are still refused through the root variable. A dereference has no variable behind it, but writing through a reference is legal, so a root that is a Dereference unary expression passes even when variable is null. The assignedOutputs bookkeeping then has to use a null-conditional on variable. Tests should cover a CASE on an enum, assignment to an array element, a bit, and p^, and confirm that assigning into an element of a constant is still reported.